The chat page's sixth channel button, for friends, does nothing useful today. Clicking it switches the page to that channel, but the friends tab never appears and the friend list is never requested. This means a player cannot see their friends, add one by name, delete one from the row's menu, or start a whisper from a friend's row. The friends tab should open when that channel is chosen and load the player's friend list from the server. Friends are part of the chat experience and the issue 15 work expects them.

Right now HxChat handles "Get_Chat_Content" by reading MsgType, subtracting one to get the 0-based channel, and calling ChatOut. It opens whisper mode only when the channel is CHAT_TYPE_WHISPER. The header comment already lists the channels in order (world, camp, whisper, faction, system, friend), so friend is index 5. Nothing ever does anything for it, though. No window is created for WIN_Friend, so the friends tab is never built and no one asks the server for the list.

I plan to add a CHAT_TYPE_FRIEND constant next to the existing whisper and system ones. When the selected channel equals it, I create WIN_Friend through HxCreate.Create, the same way the constructor creates WIN_ChatPage, passing this as the owner. After that, ChatOut still runs as for any other channel. That way the friend channel behaves like a normal channel and also brings up its tab. I could have made a separate controller own the window. But HxChat already receives the channel event, and the friends tab lives inside the chat page, so it is simplest for HxChat to create it.

Once the window exists, UICreated is called with a Mark, and today UICreated assumes the mark is the chat page. It sets isOpen and emits the "Show" output. For WIN_Friend that would be wrong: it would show the chat page a second time and reset state. So UICreated has to read the WinId from the mark. If it is WIN_Friend, it calls HxFriend.instance().sendCodeFriendsInfo() and returns early. The chat-page path stays as it is. Showing the rows, adding friends, deleting them and the chat button are probably HxFriend's job, and those pieces still need a look to confirm they respond to this request. Choosing the friend channel a second time will call Create again, so I need to check that HxCreate copes with a window that already exists.

The test should open the chat page and click Chat_Page_Chat_Type_Btn6_Bg. It then checks that the friends tab shows MyName with no rows, and that adding "Nobody" is refused with the "does not exist" tip. Adding Mage should show a row and the "Friend added." tip, and deleting Mage should clear the row with "Friend removed.". Finally, the row's chat button should leave the friends tab, set the channel to Mage, and send a whisper.